Two local variables in PhysicalBehaviour have names that say nothing about what they hold. In the world-bounds clamping code the bounds array is called `Mul`, and in state loading the split state string is called `DC`. Anyone reading this code has to work out what they are, and `Mul` even suggests a multiplier. Please give them clear names. Behaviour must stay exactly the same.

Right now the bounds-clamping block stores `GameIO.World.GetWorldBounds()` in `Mul`. It then reads entries 0 through 3 as left, top, right and bottom, each inset by `BoundingZone`. The comment above it has to explain what `Mul` is, which shows the name is not doing its job. State loading has the same problem. It splits `State` on '/' into `DC`, requires at least four parts, and parses `DC[0]` as an int id and `DC[1..3]` as floats. I'm renaming them to `bounds` and `parts`, which describe their contents. Both are locals, so nothing outside these methods is affected. I'm not introducing a struct or named fields for the bounds. That would mean changing what `GetWorldBounds` returns, and it probably has other callers I'd need to look at first. A plain rename is the smallest step that fixes readability.

The comment that names `Mul` has to change too, so it refers to `bounds`. The capitalised `WLeft`/`WTop`/`WRight`/`WBottom` locals stay as they are. The indices, the `>= 4` guard and the TryParse calls are all unchanged, so clamping and parsing behave exactly as before. A test only needs to confirm that this still holds. A state with three or fewer parts should be ignored. An empty string should be ignored. A well-formed "id/rx/ry/rz" string should still load the same id and rotation values.